For world objects of subtype 4, 36, 9 or 41, the blocking check only recognises game objects of type 240. It ignores objects of type 241, 242, 243 and 245 that sit at the matching tile. As a result, movement is judged blocked or unblocked wrongly for those objects. All five types should be treated alike.

Inside the branch for woi.SubType 4, 36, 9 or 41, the condition meant to pick out a family of game objects compares ObjType to 240 but compares SubType to 241, 242, 243 and 245. It is a copy slip: the list is clearly meant to be a set of object types, yet four of the five tests read the wrong field. So objects of type 241, 242, 243 and 245 reach the check of ObjData[5] and ObjData[6] against woi.TileX and woi.TileY only if their SubType is also one of those values. Meanwhile any object whose SubType happens to be one of those values gets let in by mistake.

I'll make every comparison use ObjType and leave the non-short-circuit | operators as they are. I keep the inline comparisons rather than introducing a set lookup, so the fix stays minimal. A test should place objects of type 241, 242, 243 and 245, one with ObjData[5] and ObjData[6] matching the tile and one not matching, and check each case. It should also check that an unrelated object with SubType 241 no longer enters the branch.